The big-data record editor never shows the DataGenerator value or the payload when it loads a record, so both fields start out blank. Saving also mangles any payload text outside ASCII into '?'. The form should display both fields and round-trip non-ASCII payload text unchanged.

LoadData fills UKey and the other controls, but it never sets DataGenerator.Text or Data.Text, so they show nothing when a record opens. On save, the payload is encoded with Encoding.ASCII, which turns every non-ASCII character into '?'. That byte array is then compared to data.Data with SequenceEqual. So a record with non-ASCII bytes looks changed even when nobody touched it, and gets rewritten with '?'. The fix is to fill both fields in LoadData: DataGenerator from data.DataGenerator.ToString(), and Data from Encoding.Default.GetString when data.Data is not null, otherwise an empty string. Save has to encode with the same Encoding.Default, because the compare only works if load and save use one encoding.

Edge cases: a null payload shows as empty, and the existing null check still skips recording a change. Bytes that Encoding.Default cannot decode may still not survive a round trip. A test should load a record with non-ASCII payload text, save it without edits, and assert that no Data change is recorded.